In level 1, when the player's car hits the person on the road, the person should stop and stay stopped, and the level should fail promptly with the fail popup. Right now the hit is not handled that way, so the collision does not read as a failure.

The fail/finish theory G11_FailAndFinishTriggers covers the car hit through its "move PlayerCar -40 0 -31" row. That row uses the shared shape: the popup must not be active at first and must appear only after "wait 13". That timing suits the other triggers, which only fail after a delay. It does not suit a collision, which should end the level almost at once. The theory also never checks the person, which is the object named ChkPlayerDistance with a NavMeshAgent. So nothing catches the person walking on after the hit. The fix for that lives in the pedestrian/fail handling elsewhere, and I still need to look at how it resets the agent.

I am moving this case out of the theory into its own fact rather than adding a special case to the shared row. The new test loads level 1 and runs "move PlayerCar -40 0 -31|wait 4". It then asserts two things: the ChkPlayerDistance agent's isStopped is true, and FailPopup is active. Checking after the wait, and not right at impact, shows that the stop lasts and is not reset by later movement logic.